The nested grid collection wrappers (interior edge components, interior edge assignments, cell assignments, perimeter overrides) carry a lot of noise: redundant casts around native status codes and pointers, throwaway locals that only hold a value before returning it, and an IList indexer whose parameter is named `a`. This makes the code harder to read and review, and the ownership and error-handling comments are buried in clutter. Tidy these wrappers so each member says plainly what it does, with identical public behaviour, identical exceptions and identical ownership handling. The same style should apply consistently across all the sibling collection classes.

The interior edge component collection forwards almost everything to native calls on `AeccAcGeNestedGridCellMethodsDecl`, using `m_pGa.GetImpObj()` as the owner. `Add`, `RemoveId`, `RemoveAt` and `Clear` wrap their native results in `Interop.Check( (int)... )`. The indexer and `GetId` wrap a native item pointer as `new IntPtr( (void*)pItem )` before calling `RXObject.Create` with `false`. `IList.Add`, the explicit `IList` indexer getter, `GetEnumerator` and `Count` each put the result in a local and then return that local. None of this is wrong, but it reads like boilerplate and hides the comments on ownership, null handling and index wrapping.

The casts are the part I need to be careful about. In `Clear`, the loop bound already uses `GridAssemblyComponentSetInteriorEdgeComponentsCount` as an `int` with no cast, and `Count` assigns it to an `int`. So these native methods probably already return `int`, and the `(int)` in front of the Add, RemoveId and RemoveAt calls adds nothing. I still need to check the declared return types of those three, and the overloads of `Interop.Check`. If one of them returned some other status type, removing the cast could bind a different overload or fail to compile. For `new IntPtr( pItem )`, any C# pointer type converts implicitly to `void*`. Pointers do not convert to `int` or `long`, so overload resolution still picks the `void*` constructor. Dropping that cast leaves the value unchanged.

I could go further and share one generic base across the four near-identical collections, since the code clearly repeats itself. But the owner handles differ: the perimeter override collection switches between `m_pGa` and `m_pGaStyle`. Each class also calls its own native entry points. A shared base would be a larger, riskier change than this tidy-up calls for. I would rather keep the structure and only take out redundancy, so each file stays easy to check against its neighbours.

Renaming the explicit `IList.this[int a]` parameter to `index` only affects readability. Callers reach it through `IList`, whose own parameter is already `index`, so no call site depends on the name. Returning `this[index]` directly from the getter still converts to `object` through the return type. The setter still casts to `NestedGridEdgeDefinition` and forwards to the typed setter, which throws. A value of another type still throws `InvalidCastException` from `IList.Add` before anything reaches the native side, and a null still passes the cast and then fails on `GetImpObj`. In `Add`, the ownership change after `Interop.Check` keeps its position, so a failed native add still leaves the wrapper as owner. `RemoveId` still narrows through `(ushort)id`, so negative ids behave exactly as before. `RemoveAt` still leaves range checking to the native call.

The same edits belong in the sibling classes: the interior edge assignment collection, the cell assignment collection and the perimeter override collection. In the perimeter override collection, both the assembly branch and the style branch of `Add` drop the cast, and the style read path gets the same pointer cleanup. Keeping all four consistent matters more than any single file, because they are maintained side by side.

Since nothing should change observably, tests should lock in current behaviour rather than new behaviour. They should cover these points:
- `Add` returns the same value, and a subsequent read returns a wrapper for the added item.
- `IList.Add` with a wrong type throws `InvalidCastException`.
- The `IList` getter returns the same element as the typed indexer.
- The `IList` setter still throws.
- `Count` matches the native count.
- `Clear` on an empty set removes nothing, and on a populated set leaves `Count` at zero.
- An out-of-range `RemoveAt` still surfaces through `Interop.Check`.